Several catch blocks in the services name their exception variable with a character that looks like a Latin "c" but is not ASCII. Searching for "exception" misses these spots. The identifiers should be plain ASCII so search and editors treat them consistently.

In this file, three catch blocks declare the caught exception as "exсeption". Its "с" is a Cyrillic letter that renders exactly like the Latin one. The compiler accepts it, and each block passes the variable to LogService.WriteLine when ShowLogMessage is set. So nothing is broken at runtime. The trouble is that text search, rename tools and reviewers cannot match the name, and anyone who retypes it by hand gets a compile error. The fix is to rename the variable to the ASCII "exception" in every declaration and every use. The catch bodies and logging calls stay the same.

The same spelling appears in other services, such as the geolocation catch and the JSON deserialize catch. Those have to be renamed too, and the rest of the project probably needs a search for non-ASCII characters in identifiers. Behaviour does not change, so no new test is needed. A clean build is the check that the declaration and every use were renamed together.